Listing a Google Drive folder's contents only returns the first 100 children. Folders with more items silently lose everything past that point. Listing should return every non-trashed child of the folder, however many there are, so callers see the complete contents.

Right now the listing builds one FilesResource.ListRequest with PageSize 100, runs ExecuteAsync once, and works only with that result. It never reads NextPageToken, so any child past the first page is dropped without warning. The fix is to keep requesting pages until the token comes back null or empty. I set PageToken on the same request object so Q, Fields and PageSize stay the same, and I append each page's Files to the first result's Files. That way the code after the loop, starting with the Files.Count check, works unchanged on the full set. Merging into listResult avoids threading a new collection through the rest of the method.

Edge cases: a folder with exactly one page returns an empty token, and the loop should not run. An empty folder should still reach the count check with zero items. The cancellation token must be passed to every page request. Fields already asks for nextPageToken, so I need no change there. A test should fake a multi-page response chain and check that all items come back, in order. It should also check that a single-page response triggers no extra call.